The report model attributes in this file refer to unit names by an old naming scheme: UnitName.AREA, UnitName.PGAUGE and UnitName.VOLUME. Other method models are moving to the current UnitName members. This file needs to follow the same scheme so that it builds against that enum and keeps the same area, gauge pressure and volume units and formats in the report output.

This file tags TotalArea, RequiredArea1, PSet and Vol with ScUnit attributes. They point at UnitName.AREA, UnitName.PGAUGE and UnitName.VOLUME. The sibling method models are moving to shorter names at the same time, such as UnitName.Area, UnitName.Vol and UnitName.P. Their ScQuantity UnitType values now come from UnitConverter constants instead of a UnitType enum. The enum probably drops the all-caps members, so the old references here would stop compiling. I need to map each one to its new name. AREA becomes Area and VOLUME becomes Vol, matching what the other models use. PGAUGE is a gauge pressure, not a plain P, so it becomes Psig. I have to confirm that member exists and means gauge pressure. Otherwise PSet would quietly change from gauge to absolute pressure.

I'm renaming only the enum members. The formats, thresholds, HasFormat2/Format2 settings and the ScQuantity on "Pred" with UnitType = 8 all stay as they are. A test should render a report and check that the unit labels for As, A, Pstat and Vol match the earlier output. It should also check that a small area such as 0.004 still shows as "4.000E-3".